CDEditBoxUniteColumn throws a NullReferenceException when its unit or precision changes while the column is not attached to a DataGridView, for example before it is added to a grid or after removal. These changes should be accepted without crashing and refresh the display only when a grid exists.

Both change handlers call this.DataGridView.InvalidateColumn(this.Index) unconditionally. The unit handler first calls UpdateHeaderWithUnitText(e.OldUnit, e.NewUnit), and OnPrecisionChanged does nothing except invalidate. A DataGridViewColumn's DataGridView property is null until the column is added to a grid and again after it is removed. So if the unit or precision source fires while the column is detached, the handler dereferences null. That can happen during designer setup, while columns are built in code, or during teardown.

The minimal fix is a null check before each InvalidateColumn call. When there is no grid, nothing needs repainting, and the grid draws the column fresh once it is attached. I leave the header update in the unit handler as it is, because it runs before the invalidate call and does not go through this dereference. I considered unsubscribing the handlers when the column leaves the grid, but that does not cover changes made before the column is first added. A test should change the unit and the precision on a column that is not in any grid and expect no exception, and should check that an attached column still gets invalidated.